The names for search operations differ from file to file. This safety report uses OneOf, NotOneOf, NotNull, Equals and BeginsWith. The export code uses IsIn and IsWithin. The red-to-green report uses InList, EqualTo, NotIsNull and Earlier. The search operation set is now being settled on a single vocabulary, and this report must use it so that it builds. The filters it sends for assets, asset tags, owners, locations, form templates, orders and status must mean exactly what they mean today, including how asset number and description operations are parsed.

This report builds search criteria in two places. One is for assets and the other is for the related records that are reached through "asset.*" paths. The asset one always adds two conditions on "schedules": NotNull, and NotOneOf with an empty AssetSchedule array, so only assets that have a schedule come back. On top of that they add optional filters. Tags and the locations list use OneOf. Owner, single location, single form template and status use Equals. FormTemplateIds and Orders also use OneOf. The ParseOperation helper turns a free-text operation into an operation value. "startswith" gives BeginsWith, "contains" gives Contains, "=" gives Equals, and anything else, including null, falls back to BeginsWith. When no operation text is given, the isExactMatch flag decides: only true gives Equals.

The need comes from the operation enum being settled on one vocabulary: In, NotIn, IsNotNull, Equal, StartsWith, Contains, plus comparison names like LessThan. Other callers have been spelling the same concepts differently, as IsIn, InList, EqualTo, NotIsNull and Earlier. A member called Equals was also awkward next to object.Equals, which was probably part of the motivation. Once the enum uses only the shared names, every old spelling in this file stops compiling.

I considered keeping the old names as aliases on the enum so that callers could move over slowly. That would keep several spellings alive for one meaning, which is the problem being fixed. So I rename at each use site instead. The mapping is one to one: OneOf becomes In, NotOneOf becomes NotIn, NotNull becomes IsNotNull, Equals becomes Equal, and BeginsWith becomes StartsWith. Contains keeps its name. No field names, values or conditions change. The order in which items are added stays the same as well, which matters where two locationId conditions can both be present. That happens when Location and Locations are both set. In the same way, the single form template is used only when FormTemplateIds is null or empty.

The edge cases I care about are the ones where the old name carried meaning a new one might not. NotOneOf with an empty array has to stay "not in an empty set" under NotIn. How the search layer treats the empty array, and the NotIn-plus-IsNotNull pair, still needs a look to confirm the behaviour is unchanged. The ParseOperation fallback must still be StartsWith for null or unknown text, and oddly cased text must still match its case, because the input is trimmed and lower-cased before the switch. The exact-match flag must still treat null and false alike. A couple of comments still use the words BeginsWith and Equals. They describe behaviour that stays the same, so the wording is less urgent than the code.

Other files have to move together with this one. The export code replaces IsIn with In and Equals with Equal, and also changes IsWithin. The red-to-green report replaces InList with In, EqualTo with Equal, NotIsNull with IsNotNull and Earlier with LessThan. It also moves to ReportOutputFormat.pdf and drops two WebApi message usings it no longer needs. Any other caller of SearchCriteriaOperation in the solution will also need the rename, and the build will list those.

A test should pin down ParseOperation's full table. "startswith", "contains" and "=" need checking with padding and mixed case. An unknown string, null, and the exact-match flag as true, false and null are also needed. The expected results are StartsWith, Contains, Equal, then StartsWith, and for the flag Equal for true and StartsWith otherwise. A second test should build criteria with no optional inputs and confirm that only the two schedule items appear, as IsNotNull and NotIn. A third should set tags, owner, location and locations, and check the field names and the In and Equal operations.